When no TargetPlatform is stored in settings, the application treats the target platform as "none". So a default install doesn't act as a localhost setup. It doesn't warn when a user picks a database that belongs to another platform unless someone sets the platform explicitly. Localhost should be the out-of-the-box default so those platform checks apply without manual setup. The database-selection tests should run against that default rather than forcing the value themselves.

Right now the TargetPlatform getter reads the "TargetPlatform" setting through GetEnum and falls back to eTargetPlatform.none when nothing is stored. The DBSelect test that checks the "The database belongs to another platform." message works around this. It sets Settings.TargetPlatform to localhost before opening frmDB and resets it to none in a Finally block. That shows the platform check only triggers once a real platform is set. The test is passing only because it forces a value that should have been the default.

I'm changing the fallback in the getter to eTargetPlatform.localhost. I'm not adding startup code that writes the setting, because the getter's default is where "no stored value" is decided. Changing it there covers every caller at once and doesn't write anything to user settings. Anyone who has already stored a value keeps it. If someone really wants none, they still have to store it explicitly. Other code that compares TargetPlatform against none probably needs a look, since an unset setting will no longer read as none.

With the new default, the test no longer needs the Try/Finally. The assignment and the reset both go away, and the body runs as it is. Clicking WorkA should raise DatabaseChanged once, switch Settings.DBName to WorkA and switch the connection string to xse221_WorkA. Clicking WorkWeb, whose Documents row points to an http path, should produce the other-platform message, leave the change count at 1, and keep DBName at WorkA. This assumes the test fixture starts with no stored TargetPlatform. Otherwise a value left over from an earlier test could override the new default.